Across the business and service code, several locals carry meaningless numbered names such as user2, list2, n2, settings2 and ticket2. In the participant edit flow, the local that holds the notification recipient built from a signer, approver, sign rule user or approver rule user is called user2 in four separate branches. That name says nothing about what the value is, and it makes the notification calls harder to read and review. The wanted outcome is descriptive names for these locals, with no change at all in behaviour, notifications sent, languages chosen or reminders reset.

In the edit handling, each participant branch first sets the participant's EmailAddress. It is set to the edited address when that differs from the linked User's address, and to null otherwise. The branch then builds a NotificationUserDto from the participant and passes it to CreatePendingSignatureNotificationsAsync or CreatePendingApprovalNotificationsAsync, taking notificationLanguage from that same DTO. After that it resets reminders. The branches are the direct signer, the direct approver, the sign rule user and the approver rule user. All four call the DTO user2, which suggests a second user object alongside signer.User. In fact it is the recipient view used only for notifications.

The problem is readability and nothing else. Nothing is broken. A reviewer reading user2.NotificationLanguage has to go back to see what user2 is. I want one name that says what the value is: notificationUser. I am using the same name in every branch so the four blocks stay parallel and easy to compare. I considered naming each local after its participant, for example signerNotificationUser. Each local is scoped to its own block, so there is no clash, and one shared name makes the repeated pattern easier to spot. I am also not folding the DTO construction inline into the call. Each call uses the DTO twice, once as the recipient argument and once for the language. Keeping a local avoids building it twice, and building it twice could in principle differ if construction reads mutable state.

The edge case to keep in mind is ordering. The DTO has to be built after EmailAddress is reassigned, because the comment says the effective address is EmailAddress falling back to User.EmailAddress. A rename leaves that ordering alone, and I must not move any line while doing it. I also need to check that notificationUser does not already exist as a name in an enclosing scope in this method. C# rejects a local that shadows an outer local, so the compiler would catch that.

The same cleanup goes into the other files, where the same habit appears. In the report formatter, list2 becomes signRuleUserLines. In the repository, n2 becomes total. In the webhook version migration, settings2 becomes migratedSettings. In FlowActionService, ticket2 becomes approverTicket. Each of these is local, and none touches a public signature.

Since behaviour does not change, no new test is really needed. The existing tests for editing a participant's email should still pass. The checks that matter are that a pending signature or approval notification goes out to the edited address, in the participant's notification language, with the right signRuleUserId or approverRuleUserId for rule members. A clean build plus those tests is enough to confirm that the rename is purely cosmetic.